Several GameManager flows can leave the game stuck or throw when a server request fails or state has already changed. A failed quest check stays blocked behind the UI blocker. Dismissing a city quest removes it locally even when the server rejected the dismissal. Fetching reports never releases the blocker. Rally member updates throw when the member or rally is already gone. Batch quest processing keeps going on a quest it already reported as failed. I want failures handled cleanly: the UI gets unblocked, local state stays in sync with the server, and stale rally updates are ignored instead of crashing.

Right now, when the first quest coroutine takes its failure branch it calls callback(false, quest) and then falls through into building the dictionary and carrying on as if it had succeeded. That leaves the UI blocked, or worse, lets work run on a failed quest. The loop further down has the same fall-through: after reporting failure, it still parses dictValue for that quest. In the dismiss flow, DismissCityQuest's response is never checked, so cityQuests.Remove and the UI update happen even on a non-200 code. GetReports calls BlockUI before the request and never calls UnBlockUI afterwards, so the screen stays locked.

My fixes are small and local. On the single-quest failure I unblock and yield break. In the loop I continue, so one bad quest doesn't stop the others. For the dismissal I check response.Code != 200, unblock, and bail out before touching local state. For reports I unblock right after the request returns, before branching on the response code. That way every path after it, including the 500 branch, starts with the UI released. I still need to check that none of those later branches expected the blocker to still be on.

For rallies, marking a member IsRemoved indexes Members[rm.ID] directly and throws KeyNotFoundException if the member is already gone, for example from a duplicate or late removal event. I add a ContainsKey guard to both the offensive and defensive branches. The later Members.Remove is already harmless for a missing key. In the polling check, the outer condition is an OR that can succeed on an earlier clause even when neither rally dictionary holds the rally. So I only call RefreshRallyMember when one of them does, and I still reset noOfChecks and finish. Tests should cover: a failed quest check leaving the UI unblocked, a failed dismissal keeping the quest in cityQuests, removing a member twice without throwing, and GetReports unblocking on both success and a 500 response.